The test helper that creates a request (aanvraag) for a new client leaves the request's status unset. Requests made that way no longer match what the application expects. Tests that build on such a request then fail or give misleading results. The helper should create a request with a valid status so those tests keep running.

NewAanvraag inserts a KlantModel with kl_fi_id 1, takes the new kl_id, and inserts an AanvraagModel. It fills in client, description "Heftruck", date and start date, but not av_as_id. The application side probably now requires a status on a request, or relies on one: a not-null column, a join, or a filter on status in lists and edit screens. So a request without av_as_id either fails to insert or does not show up where the tests look for it. The sibling helper that creates a request with a function attached has the same gap, so I fix both the same way.

I set av_as_id to 1. This matches how the helper already hard-codes kl_fi_id = 1, which relies on seeded reference data. Looking the status up by name would be sturdier, but it adds noise to a one-line helper. It is still worth checking that status 1 exists in the test seed data and that it is an open or active status. Tests that use NewAanvraag should then pin that the request can be inserted and is found again.